The cookie level's countdown timer currently just stops at 00:00, and nothing happens. Running out of time should fail the level the same way other failures do, with the cookie, camera and level manager reacting. Without that, the timer does nothing and players can take forever.

In Cookie_TimeCounter's update, timerSecond counts down by Time.deltaTime every frame. Once Mathf.FloorToInt(timerSecond) reaches zero or below, it is clamped to 0 and the display is formatted from it. Nothing else reacts to expiry. I want the expiry to call NeedleDropController.LevelFailed. That method already locks needle input, and it is also getting the cookie, camera and LevelManager fail calls, so routing the timeout through it keeps one failure path.

The tricky part is firing exactly once. The clamp branch runs every frame after expiry, so I guard on timerSecond > 0 before clamping. The floor drops to zero while timerSecond is still fractionally positive, and after the clamp it is exactly 0, so later frames skip the call. That means failure triggers when under one second remains, which matches the display showing 00:00. I need a serialized needleDropController reference, and the host scene builder must wire it. A test should check that LevelFailed runs once after the timer crosses zero and not again on following frames.